In the page designer, working with controls on the page is incomplete. Pressing on a control should select it and start a drag from where it was pressed. A Ctrl or Shift multi-selection should stay in place while pressing. Clicking the empty page, or pressing Escape, should clear every selection, including the multi-select highlighting, and show the page's own settings. The click that ends a handle resize should not clear the selection. Adding a control should place a new, uniquely named control that is saved to the project and selected at once. Edits in the property grid should also not be lost when the selection moves.

Selection and dragging on the canvas already run through handlers named after the template controls: button1_MouseMove, button1_MouseUp, button1_KeyDown, button1_KeyUp and button1_Click. LoadControls attaches these to each control it loads in design mode. The missing piece is the press itself. Something has to set SelectedObj, record PrevPointx and PrevPointy, set DragStarted, and clear blmainForm and PropGridClick. Without that, MouseMove has nothing to drag from. I will write one shared mouse-down handler for every canvas control. When the pressed control differs from the current selection, it first drops the old resize handles and resets PropChanged and PropChanged2. During a Ctrl or Shift multi-selection (MultiSelectForDrag) it does not touch SelectedObj at all, because button1_MouseUp is where the pressed control gets added or removed.

Deselecting needs its own path as well. A multi-selection marks each control by appending ";" plus extra data to its Tag and changing its BackColor. Clearing it means cutting the Tag back to its first part and restoring the colour. For each type I take the colour from the template control: checkBox1, button1, textBox1 or pictureBox1. Labels fall back to panel1's colour. After that I clear MultiSelectForDrag and CtrlPress, null SelectedObj, set blmainForm, and load the page's settings into the grid. There is one awkward case. The mouse-up that ends a resize on the handles also raises a Click on panel1, because the handles sit just outside the control. So when the sender is panel1 and the cursor lies within the selected control's bounds inflated by 6 pixels, I return early. Escape probably reaches this routine with a different sender, so it skips that guard and always clears.

For adding controls I considered inserting a record and then rerunning LoadControls. That would rebuild the whole page and lose the current state. Instead I build the single control directly and give it exactly the set-up LoadControls gives a loaded one. That means TabStop off, the SizeAll cursor, the same six event handlers, and HideCaret for text boxes. This way a new control behaves the same as one read from Controls.xml. The name is the type plus the first number for which SavetoXML.Exists reports no record. A plain count would collide after deletions leave gaps. The Tag holds the control's index within its type. I read that from ControlsCount before AddNewItem, so it is the next slot, matching how LoadControls numbers controls. Value types start as "String" for check boxes, text boxes and picture boxes. The rest of the record gets empty or default values and the control's real size.

On the tab-control selection path, the grid is reloaded right after the handles are cleared. Any pending property-grid edit for the previous object is probably dropped there. So I call SaveCurrentProp before LoadSettingstoPropGrid on that path.

Other code still needs a look. The toolbar or drop code has to call the new creation routine with the right type string; any type it does not recognise becomes a PictureBox. Escape handling has to route to the deselect routine. Panel1's Click has to be wired to it.

Tests should cover the following. Creating two Buttons gives Button1 and Button2. After Button1 is deleted, the next new one is Button1 again. The new record carries the location and size. Clicking empty space clears both the selection and the multi-select tags and colours, then shows the page settings. A resize that ends near the handles keeps the selection. A press during a multi-selection leaves SelectedObj unchanged.